The target service no longer matches the module service and tool APIs it depends on. The binary-content validation helper, the write-mode values used when programming a device, and the way the current tool's name is exposed have all been renamed or moved. This code still uses the old names, so it does not build. I want this service brought up to date with the current names, with no change in behaviour. Segment filtering, the erase and verify write-mode selection, and the Dragon-specific debugWIRE help text must all work exactly as they do today.

This service calls into the module service constants in several places. Four call sites call `BinaryContentInfoProperties.IsValidBinaryContent` with the named argument `checkOffsetAndSize: true`. These are the segment loop that reads `AddressSpaceOffset` and `FileSegmentSize`, the content-description builder, the per-memory-type filter, and the check for a single segment with an empty name. The programming path turns two booleans, `erasedBeforeProgramming` and `verifyAfterProgram`, into one of four `WriteMode` values. The debugWIRE power-cycle failure path compares a `ToolName` member against `ToolName.AvrDragon` to pick the dialog text.

The helper's parameter is probably now `checkAddressSpaceName`, so the old named argument no longer binds. The write modes are now `NoEraseThenWrite`, `NoEraseThenWriteAndCompare` and `WriteOnly`, and `WriteAndVerify` keeps its name. The tool name is probably now reached through `KnownTool.ToolName` and not through a member on this class. That move also ends the awkward case where a property and an enum share the name `ToolName` in the same expression.

I will keep the calls as named arguments with the new parameter name and not switch to positional `true`. The name shows the reader which check is switched on. If the signature changes again, or gains a second boolean, the build breaks instead of quietly passing `true` to the wrong parameter. For the write modes, I will keep the same two-level ternary and only change the names. Erased plus verify gives the compare variant, erased alone gives `NoEraseThenWrite`, not erased plus verify gives `WriteAndVerify`, and neither gives `WriteOnly`. I will update the comment above that block too, because it names the modes and would otherwise point at members that no longer exist.

The parameter rename needs a closer look before I trust it. The old name said the helper checks offset and size. The new name says it checks the address-space name. The first call site casts `binContent[AddressSpaceOffset]` and `binContent[FileSegmentSize]` to `long` straight after the check. If the renamed check no longer ensures those keys are present and have the right type, a malformed segment would throw instead of being skipped. I need to read the helper and confirm it still checks offset and size when this flag is set. If it does not, I need to ask for that. The other three sites index `AddressSpaceName` and call `ToString()` on it, so they depend on the name being checked, which the new flag seems to promise. The empty-name site also depends on `Count == 1`, and that stays as it is.

I also need to check `KnownTool`. If it can be null at the point where `CyclePower()` fails, the Dragon branch would throw where it used to just pick a string. It probably is always set once a tool is connected, but I should confirm that. I should also search the rest of the project for the old write-mode names, the old named argument, and uses of the old `ToolName` member. Other call sites will break the same way, and any string or config use of the old enum names would not be caught by the compiler.

A test should cover all four boolean combinations and check the exact `WriteMode` each one gives. It should check that segments with an empty or missing address-space name are still filtered out where they were before. It should check that a single segment with an empty name is still recognised. It should check that an AVR Dragon still gets `SetDebugWIREDragonHelp` while other tools get `SetDebugWIREHelp`.